The upgrade screen's weapon list offers only the wooden dagger and the wooden bow. Two new ranged weapons, the wooden crossbow and the iron shotgun, exist in the game but cannot be found or upgraded there. They should appear in the weapon list after the bow, so players can reach them.

The main menu test opens the upgrade panel and checks the itemId of every UpgradeSlotScript under weaponItemContainer. It currently expects exactly "dagger_wooden" then "bow_wooden". Once "crossbow_wooden" and "shotgun_iron" are in the weapon repository, that assertion no longer describes the panel. The combat tests probably already use both through RepositoryManager.Instance.weaponDictionary. I am keeping the exact ordered Assert.Equal rather than loosening it to a Contains check. Slot order is what the player sees, and the new weapons should follow the bow. An exact list also catches duplicates and weapons that go missing.

The slots are probably built by walking the weapon data in order. So the order in the test pins down how the new entries are placed in the data, and I still need to confirm that ordering. The tool list ("axe_wooden", "pickaxe_stone") and the single armor and shield slots stay as they are, and the test should keep checking them.